The engine-bridge test for `FindObjectOfType` and `FindObjectsOfType` checks host lookup with a `Camera`. If another `Camera` is already alive, the single-object lookup can return that one instead, and the test fails. The check should hold regardless of what other tests leave behind.

Right now the test creates a fresh `GameObject` with a `Camera`. It asserts that `FindObjectOfType` called through `app.Call` returns that exact instance, and that `FindObjectsOfType` contains it. The `Contains` check tolerates extra cameras, but `Assert.Same` on the single lookup does not. Cameras are a common component, so the scene or another test can probably have one alive by the time this runs, and then the first match is not ours. I haven't confirmed where another camera would come from; that still needs a look.

I'd rather not add teardown that hunts for stray cameras, because that couples this test to others. Switching to a component type the suite is unlikely to create elsewhere, such as `AudioSource`, keeps the same bridge path under test. The cleanup has to follow the rename so the new object is destroyed. The test should still pin both the exact-instance return and the membership in the plural result.